Callers that cast a ray through the physics world, such as a beam looking for the first part or shield it hits or a fixed weapon checking what lies in its sights, have to write their own ray-cast callback each time. Each one tracks the nearest hit, filters by collision category and a per-fixture check, and handles beam width. That is repeated and easy to get wrong. The world should offer one query that returns the nearest accepted fixture and its hit point along a segment of given thickness, and a cheaper one that only asks whether anything accepted is in the way. Both need tests.

Today `World.RayCast` takes a callback with the fixture, point, normal and fraction, plus a thickness. Every caller has to keep its own running best and pick a return value so the cast keeps going or clips. The reports don't come nearest-first, so a naive caller that stops at the first report can return a farther fixture. I'm adding `ThickRayCastFirst`, which skips anything at or beyond the best fraction so far, anything outside `collisionCategories`, and anything the `accept` filter refuses. For an accepted fixture it records the fixture and point and returns that fraction, so only nearer fixtures get reported after it. When nothing is hit, `hitPoint` is `point2`. `ThickRayCastAny` applies the same filters but stops at the first fixture it takes, for "is something in the way" checks. The beam emitter's hit lookup and the fixed weapon's sights check can then call these instead of their own callbacks.

The test has to pin down several cases. The nearest fixture wins when a farther one is also on the line: the near box is hit at x 4.5. A filter that rejects the near body yields the far one at x 9.5. A category mask that matches nothing returns null with the point left at x 20. For thickness, a thin ray at y 1.8 starting past the near box misses the small box above, whose bottom edge is at y 2.5. The far box is also on that line, and the filter keeps it out. A ray at y 2.2 with thickness 0.5 reaches that small box through `ThickRayCastAny`.